The save and load routines for broken wooden tables, broken cement, wood pieces and cabinets are hard to read. Every component access and null check is wrapped in layers of explicit casts, and each save call goes through a throwaway local array and path string. This noise hides what the code does. It also makes the slot and folder handling easy to misread when someone needs to fix or extend it. I want these routines rewritten in plain, idiomatic Unity C#, with exactly the same behaviour. Every save file, key, path and broken-object check must stay the same.

Today each routine walks objects found with FindObjectsOfType or by the "Wood" tag. It reads a component from each one and records IDs into myWoodBreak, myCementBreak, myWood or mySaveCabinets. It then writes that array with ES3.Save twice: once under "MySave/…" and once under Path_to_Save plus a folder name derived from currentSaveID. The load routines for cement and wood strip the Rigidbody, Collider, PerfectCullingRendererTag and Renderer from matching pieces. Nearly every expression casts to Component or Object before calling GetComponent, reading name or tag, comparing with null, or passing to Object.Destroy. Each save also copies the array reference into a local like obj4 and builds the path into a local like text2 before the call.

None of those casts or locals do any work. A MonoBehaviour such as BreakTable, Cabinet1 or id already has GetComponent, name and tag. Object.Destroy accepts any component through the implicit upcast. The local array variables are just aliases of the field. The path string is built before ES3.Save runs whether or not it is stored first. So I can pass the field and the concatenated path straight into ES3.Save and drop the casts. The key names, file names and if / else-if structure stay exactly as they are.

The one place that needs real care is the null comparisons. The comment in the table save says a destroyed joint compares equal to null through Unity's Object equality, and the code relies on that. The explicit casts to Object force Unity's overloaded equality. Without them, the compiler picks the operator from the static type. If joint1 and joint2 are declared as a Joint or another UnityEngine.Object subtype, then component.joint1 == null still uses Unity's operator and behaves the same. If either field were typed as an interface or System.Object, it would silently fall back to reference equality and stop detecting destroyed joints. I still need to check how BreakTable declares those fields before relying on this. The same reasoning covers the GetComponent<Renderer>() == null checks and the component != null guard in the wood load. GetComponent returns a Renderer or id, so Unity's operator applies there.

I am deliberately not changing anything beyond the syntax. The self-lookup component = breakTable.GetComponent<BreakTable>() is redundant, but it could in theory return a different instance if an object carries two such components. The loops in LoadCE_Break and the wood load also advance j inside the loop body after a match. Calling GetComponent<Collider>() repeatedly also depends on Destroy being deferred. I also leave the double-negated !(component != null) as a direct translation, so the intent stays identical. Cleaning those up is a separate, behaviour-affecting decision.

Beyond this one file, the routines save the same types under the same keys, so nothing that loads these files needs to change. I should check that Object in this file resolves to UnityEngine.Object and not System.Object. Object.Destroy already compiles that way, which suggests it does, but the bare null comparisons depend on the field types rather than on this alias.

A test should pin down that for each slot id 1, 2 and 3, and for listed and unlisted currentSaveID values, every routine writes the same keys to the same paths with the same array contents as before. That includes the empty folder name case. It should also check that a table with a destroyed joint is still recorded with a 0 for that joint. Finally, loading cement and wood entries should still leave matching pieces without Rigidbody, Collider, culling tag and Renderer, and wood objects lacking an id component should still be skipped.